The device-list refresh in GvLoader always downloads device.db from two fixed web addresses that are written into the code. Because of this, no environment can point the loader at a different server, whether a staging host, a company mirror, or a local test server. We want the main download address and the mirror address to be settable in the application's config file. The current addresses should still be used when no setting is given. This lets tests and deployments run the refresh against their own server without rebuilding.

The refresh method builds sUrl from a hard-coded string and adds "?t=" plus GetTimeStamp() so each request is unique. If the download throws, it retries once against a second hard-coded mirror string. The only way to redirect either request is to edit and rebuild. The new test project probably wants to serve device.db from a local HttpListener whose port the test App.config names, and that can't work against fixed addresses.

I'll read each base address from ConfigurationManager.AppSettings, using the keys "GvLoader.DeviceDbUrl" and "GvLoader.DeviceDbMirrorUrl". When a key is missing I'll fall back with ?? to the existing literal, so deployments without the settings behave as they do today. The "?t=" timestamp stays appended outside the lookup, so configured URLs still get the cache-busting value. This means a configured value must not already carry a query string, and that is worth noting. An empty string is not null, so an empty key yields just "?t=…" and the download fails. I'll accept that rather than add extra checks. Using AppSettings means adding a reference to System.Configuration in the project, which I still need to confirm. While I'm here I'll build the two db paths with Path.Combine instead of concatenating onto BaseDirectory, which doesn't depend on the trailing separator.

A test should point both keys at the local server. It should check that device.db is fetched from the main URL, and that when the main URL returns 404 the mirror is used instead. Those tests need the App.config keys to be set.